Loading a user's preferences of one name through the preferences facade does not work today: calling it for a user and a preference name does not return that user's setting. It should return only the requesting user's rows whose name matches exactly. Another user's row of the same name and the same user's rows of other names must be left out. Callers that need one saved default for the signed-in user depend on this, and it should be covered by a test against the real store.

In the facade, the body of the by-detail loader sits inside FacadeTryCatch, and the delegate only calls LoadTransactionUserPreferencesByDetail(userContext, prefName) again. That appears to be the method calling itself, so it probably recurses without end and never reaches any data access. No query or filter by user and name happens anywhere on this path, so there is no result for a caller to get.

I'll keep the FacadeTryCatch wrapper and give the delegate real work. It will fetch the user's defaults through the existing UserDefaultsListByUser(userContext), walk the rows, and ImportRow each one whose PREF_NAME equals prefName into a new UserDefaultsDataTable, which it then returns. I could write a dedicated query by user and name, but reusing the per-user listing means no new data-access code. It also leaves the user scoping to a method that already does it. The match is exact string equality, so a name that is only a prefix, like name + "_X", is not picked up. When nothing matches, the caller gets an empty table and no error. The fetched table goes in a using block. That should be fine, because ImportRow copies the rows into the result before the table is disposed.

The test file needs an import of the CommonLogic namespace so it can build a UserContext. The test uses a GUID-based name so that runs don't collide. It inserts three rows through UserDefaultsInsertRows and asserts all three are written: ADMIN with the name, CTS with the same name, and ADMIN with the name plus "_X". It then loads by detail for ADMIN and asserts a single row with PREF_VAL "mine". That checks filtering by user and by exact name in one go.